When a request to the PBX times out, the reply text comes back empty. Today the response parsing in the three places that scan response.XMLResponseFromPBX does not handle that reliably. The empty reply should instead be treated like any other reply without an element and reported as a failure (status -1). Callers then get a clear error rather than an unpredictable outcome.

In three places the code wraps response.XMLResponseFromPBX in a StringReader and an XmlTextReader. It loops on Read() until it hits the first element and sets foundElement. If foundElement is still false, the reply is marked as a failure with StatusCode = -1. When a request times out, the reply string is empty. Calling Read() on an XmlTextReader over empty input probably throws an XmlException ("root element is missing") instead of returning false. The exception would escape these methods and never reach the foundElement == false branch that already turns element-less replies into a failure.

The smallest fix is to check the length of XMLResponseFromPBX in the loop condition before calling Read(). For an empty string the loop never runs, foundElement stays false, and the existing failure path sets StatusCode to -1. I prefer this to a try/catch around the reader because it keeps malformed non-empty XML behaving as it does now and adds no new error handling. The string is probably empty rather than null on timeout, so I assume Length is safe to read, but that is worth confirming where the response is filled in. I extend the comment in the third method to mention the timeout case. Tests should feed an empty reply to each of the three methods and expect StatusCode -1 with no exception, and check that a normal reply still parses.